The Refit order endpoints interface is awkward to work with. Its `using` for the WordPress container models is written relative to the enclosing namespace, and under `Models` there is also a namespace called `Alvevo`, so how that import resolves depends on lookup rules instead of being explicit. The compressed-orders overloads also use clipped parameter names such as `repId`, `createdAtMin` and `createdAtMax`. These read poorly at call sites and clash with the `representativeId` naming used in the repositories. I want the import to be unambiguous and the parameter names spelled out. The query strings sent to the server must not change.

This interface sits in `Alvevo.Arclight.Base.Core.Models.Endpoint` and declares its imports inside that namespace. `Refit` is already imported as `global::Refit`, but the WordPress containers import starts with a bare `Alvevo.`. A using directive inside a namespace resolves its first identifier by searching outward from the enclosing namespace. The project also has `Alvevo.Arclight.Base.Core.Models.Alvevo`, so inside `Models.Endpoint` the name `Alvevo` can bind to that sibling namespace first. The import would then be looked up under the wrong root. Prefixing it with `global::` anchors it at the root and matches how `Refit` is already imported. I'd rather do that than move the usings outside the namespace block, because that changes how every other name in the file resolves.

The second part is naming. Several `GetRepresentativeOrdersCompressed` overloads take `repId`. The filtered overload takes `createdAtMin` and `createdAtMax`. `GetCustomerOrdersCompressed` takes a nullable `createdAtMin` and a string `createdAtMax`. I'm renaming `repId` to `representativeId` in the limit overload and in the filtered overload, and the date parameters there to `createdAtMinimum` and `createdAtMaximum`. On the customer method the nullable `DateTime?` becomes `minimumUpdatedAt`, because callers probably use it as a last-sync cutoff. The max string there becomes `createdAtMaximum`. I'm leaving the date-range overload that hard-codes `limit=-1` alone for now.

Every one of these parameters has an explicit `AliasAs`: `rep_id`, `created_at_min`, `created_at_max`, `limit`, `id`, `type`, `customer_id` and `status`. Refit builds query keys from the alias, not from the C# name, so the URLs should stay byte-for-byte the same. The `[Get]` routes and the `to_compress=true` constant parts stay as they are, and so do the default null values on `statuses` and `documentType`. Positional callers also keep compiling, since no types or parameter order change.

The risk is callers that pass named arguments. A call like `repId: …` or `createdAtMin: …` against one of the renamed overloads will stop compiling, so I need to search the repositories and services for those. Overload resolution could also be affected where a call relied on a name to pick between the three `GetRepresentativeOrdersCompressed` overloads. Those overloads now use different names for the same `rep_id` alias, so such calls need a look. The XML summary on `GetCustomerOrdersCompressed` still mentions `createdAtMin` by name and should be checked against the renamed parameter. It still correctly explains that this value is a nullable `DateTime` formatted by Refit's defaults.

For tests, I'd build each renamed method through a Refit client against a mock `HttpMessageHandler` and assert the exact request URI. Key names must stay `rep_id`, `customer_id`, `created_at_min`, `created_at_max`, `limit` and `id`. `status` must repeat once per entry, because of `CollectionFormat.Multi`. `type` should appear only when `documentType` is non-null. For the customer method, one case should pass a null `minimumUpdatedAt` and check that `created_at_min` is left out. Another should pass a value and record the default format Refit produces, so any later change to it is caught.